The method that loads all the reference tables in the WSV001 service and returns them as JSON keeps its result object in a variable named `wpruebas`, meaning "tests". The raw input string is stored as `wprueba`. Both names come from testing and hide what the code actually does. Whoever reads or maintains this code has to work out that `wpruebas` is the real payload being serialized and returned. The variables should be renamed so they say what they hold: the result being built and the incoming input. Behavior and the JSON output must stay exactly the same.

The method creates an `E_RG` object, gives each of its `Lreg...` properties an empty list, and then runs one query per table: 0105, 0107, 0109, 0131, 0131a, 0133, 0133a, 0033, 0175, 3097, 3097a, 0501, 0502, 0501a, 0503, 0503a, 1061, 1061a, 0023, 0025, 0026, 0000, 0121, 4001, 0013_FP, 0604, 2020p and 0606. Each row is mapped into a `wdatos` entity and added to the matching list. At the end it sets `respuesta` to "00" and `descr_respu` to "OK", then serializes the object wrapped in "@" and "%". That object is named `wpruebas`. Right beside it sits `wsalida`, a second `E_RG` that is set up the same way. Reading `wsalida` and `wpruebas` side by side, a reader would guess the first is the output and the second is scratch data. It is the other way around, and that is the readability problem.

The input string built from `ii_Entrada.ToString().Trim()` has the same issue. It is named `wprueba`, which is singular and easy to confuse with `wpruebas`. I'll call it `wentrada`, which matches the parameter it comes from. I'll call the result object `wresultado`, which says it is the result being built.

I'm only renaming, on purpose. I could merge the two `E_RG` objects or remove the duplicate `Lreg0503` assignment in the setup, but that goes past what is needed. The duplicate line does no harm; it just assigns a fresh empty list twice. I'll keep it as is, under the new name, so the change stays a pure rename and is easy to review. I also leave `wsalida` alone. How it is used further down still needs a check, and touching it would risk changing behavior.

The main risk is a reference I miss. Every `.Add(wdatos)` call for every table, the two status assignments, and the `JsonConvert.SerializeObject` call all have to point to the new name. If any old reference survives, the build fails, so the compiler catches omissions. The real trap is if some `wpruebas` use were mistakenly changed to `wsalida` instead. That would still compile but return empty lists. I need to rename each use to `wresultado` exactly and change nothing else. I should also check whether `wprueba` is read anywhere later in the method, such as for logging or parsing. If so, that use has to become `wentrada` as well. Both are local variables, so nothing outside this method depends on their names.

JSON serialization works from the property names of `E_RG`, not the local variable name. So the output stays exactly the same: the same keys, the same "@" and "%" wrapper, and the same "00"/"OK" status. Callers that parse this response need no changes.

The thing to test is that the output is unchanged. If I call the method with the same `ii_EBase` company and user and the same data, the JSON string should match byte for byte before and after the rename. A test should also check that each `Lreg` collection in the deserialized response has the row counts returned by its query, and not empty lists. That would catch any mistake that sent the data to the wrong object.